GameMode no longer compiles against the project's own team and player types. It relies on an external tools library that is being dropped, on team values named TeamA and TeamB, and on PlayersRegistry returning concrete players. It should build and behave as before with the project's types.

Right now GameMode imports LiasToolsCore. It picks the game winner as TeamName.TeamA or TeamName.TeamB, depending on which of _teamA and _teamB has more WinningPoints. It also reads PlayersRegistry.Players[i] straight into a Player variable. The project now has its own TeamName enum with None, Red and Blue. PlayersRegistry now holds IPlayer entries behind an IReadOnlyList, so this code fails to build. The first team maps to Red and the second to Blue, which matches how ClientServerInteractor treats Red as team A. So I drop the using, swap the enum values, and cast each entry to Player. The existing null check stays.

A direct cast throws if a registered IPlayer is not a Player, for example a spectator, if those ever register. A pattern match that skips non-Player entries might be safer, and I should check what actually registers. A test should confirm the winner, and that a tie still goes to Blue as before.